LicenseEditControl does not build: its InitializeComponent and the rest of its code use a data object, a components container, a tab control and its general tab page, but nothing in the class declares them. The control must compile and construct with these members declared exactly once, with types that fit their uses.

The partial file for LicenseEditControl declares the designer-created controls, such as LicenseErrorProvider, LicenseHelpProvider and LicenseToolTip. The class's code also uses _dataObject, components, GeneralPage and tabControl, and none of them is declared, so every use is an unresolved name. I'll declare them in this same partial file rather than start a second one. It already imports the DataServiceLayer namespace, so _dataObject can be typed as IDataServiceObject. I'll also widen its header comment to say it now holds fields the code keeps, not only controls. I'm typing components as System.ComponentModel.IContainer, the usual designer form. That still has to be checked against how it is assigned and whether Dispose or component constructors need more than the interface.

The main risk is a duplicate: I need to confirm that no other partial of LicenseEditControl already declares any of these four names, or the build fails the other way. Sibling edit controls, such as HostModem, iStar and SwipeShow, have the same gap and get their own missing fields. The test is a clean build, plus constructing the control so that InitializeComponent runs and sets up tabControl and GeneralPage.